Clearing browsing history for a site also wipes entries from unrelated sites. Any URL whose text merely contains the host, in a subdomain, path or query string, gets deleted. Only history for that exact host, with or without an explicit port, should be removed.

The method on ProfileDatabase deletes from the history table with a LIKE pattern of percent, escaped host, percent. That matches the host anywhere in the URL. Clearing "example.com" therefore also removes pages on "notexample.com", pages on "example.com.evil.org", and any page whose query string happens to mention the host. EscapeLike already handles the wildcard characters inside the host, so the fault is only in how loosely the pattern is anchored.

I want the host to sit right after "://" and to be followed by either "/" or ":". I'll use two LIKE clauses joined by OR, one for a path and one for a port, both using the same backslash escape. Subdomains like "www.example.com" no longer match. Whether that is wanted, and whether a bare URL with no trailing slash appears in stored history, still needs a look, because such rows would now survive. Userinfo before the host would not match either. Tests should pin the exact host, the host with a port, a prefix-sharing host, a host that only appears in a query, and a subdomain.